The setup class for quantity decimal places (and the key-binding helpers) has moved into a namespace of its own inside WindowsControlLibrary. The PPS routing code still uses the old fully-qualified names and no longer compiles. Callers need to reach the same classes under their new locations, so that quantity formatting keeps showing the configured decimal places.

In this routing class, the text summary concatenates the variable quantity, the fixed quantity and the routing's lot size (Technologie.Losgröße). Each value is formatted with "n" plus MengenAngabenNKS_PPS, which it reads through WindowsControlLibrary.ZephirEinrichtung.GetEinrichtung(). ZephirEinrichtung is now both a namespace and the class inside it. That makes the old qualified name resolve to the namespace, which has no GetEinrichtung member, so the build fails. The fix is to qualify the call as WindowsControlLibrary.ZephirEinrichtung.ZephirEinrichtung.GetEinrichtung() at all three call sites.

I could add a using directive, but the same simple name ZephirEinrichtung is also a namespace right under WindowsControlLibrary, so a short reference stays ambiguous. Writing out the full path avoids that, and it matches how the other files handle it. Behaviour does not change: the same settings object and the same format string are used. Elsewhere, FenvitoEinrichtung moved in the same way and ZephirTastenBelegung/ZephirKeyActions moved into WindowsControlLibrary.Misc, and their call sites need requalification too. A successful build, plus a check that the summary string still shows the configured decimal places, covers this.